Messages drawn by the PDV's custom text routine, the one that takes a mensagem with <b> bold markers and wraps it word by word inside an area, ignore line breaks. When a caller puts "\n" or "\r\n" in the message, the break is not honoured: the text of two lines is laid out as if it were one, and the carriage return is treated as part of a word. Explicit line breaks in these messages should start a new line at the left edge. Bold markup and word wrapping should keep working as they do now, so multi-line notices read as intended.

The routine swaps <b> and </b> for the control characters \u0001 and \u0002 and splits the whole message only on spaces. For each word it picks the bold or regular font and measures the word and the width of one space. It moves to a new row only when the word would pass area.Right and x is past area.Left. A "\n" inside the message therefore ends up inside a word token. It gets measured and drawn as part of that word and never moves y. Any "\r" does the same. The cause is that there is no notion of a line at all. Only the wrap condition can move the text down.

I am going to strip "\r" first and then split on '\n' into lines. Inside each line I keep the existing per-word loop unchanged. After each line I reset x to area.Left and advance y by fonte.Height + 2, which is the same spacing the wrap uses. I considered reusing the wrap test to also fire on a newline token. Splitting by line keeps the word logic as it is and makes the break explicit. emNegrito stays declared outside both loops, so a bold run that crosses a line break keeps its state, just as it does across spaces today. The wrap step uses the current font's height, but the line-end step always uses fonte. With a larger bold font the spacing may differ slightly, which I accept.

Some side effects follow. A message with no breaks now also advances y once at the end, which only matters if callers use y afterwards. Probably they don't, because x and y are locals. A trailing "\n" or a blank line gives an empty row, and an empty word is still measured and drawn with zero width as before. A test should draw "a\nb" and "a\r\nb" and check that b starts at area.Left on a lower row. It should also check that bold spanning a break stays bold.